The in-flight navigation tests each keep their own copy of the same GPS flying helper, which feeds a location-services fix and waits for navigation to pick it up. Airspace, arrival and radio tests should all fly the aircraft the same way, without repeating that setup in every test class.

In this test class there is a private GpsProvider field and a Fly(position, track) method. On the first call, Fly opens a GpsProvider on the UI thread through Services.GpsServices.Open. After that, every call pushes a LocationServicesTests.Fix at 51.44 m/s on the given track and waits until Services.NavigationData.Position equals the position. ArrivalAndRadioTests holds a word-for-word copy of this, and both classes derive from InFlight. Keeping two copies means they can drift apart, and any later in-flight test would need a third.

I'll move the field and Fly into InFlight as an internal method, next to On and WaitFor, and delete the copies here and in ArrivalAndRadioTests. InFlight will then need a using for Garvelix.Mapping so it can see EarthPosition. The provider is still created lazily, once per fixture instance, so the behaviour of each test stays the same. The existing airspace-warning and arrival tests will exercise the shared helper.